Several names in MainForm describe the wrong thing, which makes the code hard to follow. The field called archiveRepository holds the user's settings: offices, registers, lawyer data and the auto-sync flag. FindCaseAsync updates a case rather than finding one. RunTaskAsync is the case sync. The helper classes are named after printing, certificates, sessions or generic "fascicolo" actions, but they handle filing, notifications, the office search and PIN prompts. Rename these so each one says what it does. Behaviour must stay exactly the same.

Today the form keeps its configuration in a field named archiveRepository. The code reads office lists, per-office registers, SincronizzaAutomatico and the lawyer's PEC, name and fiscal code from it, and saves it with Save(Form.archive). None of that is an archive repository. It is the settings store, and the separate archive field already holds the real archive. Readers mix up the two. The same happens in the refresh flow. RunTaskAsync(false) is the call that syncs cases after the deadlines update, but the name gives no hint of that. CaseMatcher.FindCaseAsync calls AggiornaFascicoloAsync, so it updates the case and does not only find it.

The nested context classes are the worst cases. FascicoloPrintContext carries a Fascicolo, a Consultazione and an Ufficio, and its ExportFascicolo only calls ResolveCaseFolder. It is the filing context, and the method resolves a folder. CertificateFormContext holds a field called OutputPath, but that value is passed to RegisterParties as the register. Its OnCertificateRequested handler probably fires when the filing form has built the envelope, so I want to check what it is wired to before I name it after that. FascicoloContext2 holds CodiciGl and merges found offices and registers into the settings. That is the office search. FascicoloActionContext wraps a Notifica. SessionContext.GetInfo is the callback that asks for the key PIN, as its own comment says.

I only rename things. I could instead add comments that explain the misleading names, but that leaves every call site still reading wrong. I could also split the settings out of some real repository type. But the field already is the settings object. Only its name is wrong, so moving data around would add risk for no gain. I also give clear names to the DownloadFileAsync parameters (url, flag, extra), which go straight into ScaricaAsync. From that call's position they look like a document id, an "original" switch and a target folder, but I need to confirm this against ScaricaAsync's parameter names. GetFascicoloAsync is the delegate that the notification form uses to fetch the file list, so it should be named for that.

The renames must reach every place that uses these names. That includes the signing method and its CADES/PADES delegates handed to NotificationForm, the NotificationForm arguments (SaveRegistry, RemoveNotice), the cutButton in the button-toggle arrays (it is really the offices button), the Expand/Deposit update methods, and VerifyNotificanteAsync. That method has a local named avvocatoo, and a comment that refers to returning "at 30", which is meaningless. The designer code that declares the button and any event hookups probably need the same renames. I still need to check other partial files of MainForm for further uses.

The edge cases are all about keeping the logic unchanged. Offices still pass through OfType<Ufficio>, so offices that cannot be resolved are dropped. An empty list still exits early. The sync still runs only when both SincronizzaAutomatico and CredentialStore.Collegato are true, and it still prepends the earlier status text. The office merge still adds only offices that are missing, still unions registers with no duplicates, and still saves once after the loop. I must not change any condition or argument order while renaming, above all the positional arguments of FilingForm3 and NotificationForm.

A successful build is the main check here. Beyond that, tests should confirm three things. After a search, the settings hold the union of old and new registers with no duplicates. The auto-sync after a deadline refresh happens only when both flags allow it. Signing still returns one result per document, in input order, and asks for the PIN only once per run unless the PIN dialog returns null.